Collecting a staff member's due drop with a tap puts one item into the inventory, but the inventory bar on the main scene ends up showing one more item than the inventory actually holds. The bar should count each collected drop exactly once.

In the staff collect path, Staff calls AddItemAmount right away so the bars move together with the collect animation. Only after that does it call PlayBarSlideAnimation for "Inventory", reading GetItemInstanceTotalCount for both the start and the end value. Because the count has already been raised, the slide runs from the new total to the new total plus one, so the drop is counted twice. The bar text, rcInventoryCount, probably settles on that end value. I want to keep the immediate local increment, so I will read the total into a local before AddItemAmount and slide from that value to that value plus one. Delaying the increment until after the animation call would also work, but it is more fragile.

The J24 test should go further than checking Held. After the tap it should run enough frames for the slide to finish; I will use 60. It should then assert that the text of rcInventoryCount equals the user's inventory total. The existing checks on the item count and on the next drop time stay as they are.